The event-source helpers in the AlvaLio interop wrappers cast values to the type they already have. In the constructors for the modem async accessor, modem accessor and modem updater event sources, the connection point returned by FindConnectionPoint is cast to UCOMIConnectionPoint, but it is already declared as that type. The cast adds noise and hides the fact that no conversion happens. The three constructors should read plainly and behave exactly as they do now.

Each of the three constructors declares a local tmp as UCOMIConnectionPoint, builds the interface Guid from a byte array, and passes both to m_ConnectionPointContainer.FindConnectionPoint, which fills tmp through an out parameter. It then assigns (UCOMIConnectionPoint)tmp to m_ConnectionPoint. The cast converts nothing, because tmp already has that static type. It is a leftover that makes readers look for a conversion that is not there. This cleanup pass also touches other files, for example a redundant XmlElement cast elsewhere, so I am removing these casts in the same spirit.

The fix is to assign tmp directly in all three places: the _IModemAsyncAccessorEvents, _IModemAccessorEvents and _IModemUpdaterEvents event sources. I am leaving the surrounding shape alone. That covers the null-initialised tmp, the Guid built inline and the ArrayList for m_aEventSinkHelpers. Passing m_ConnectionPoint straight as the out argument would also work, but it changes more than this cleanup needs. I should still check whether any other event-source constructors in this file carry the same redundant cast, so none is missed.

Behaviour does not change. An identity cast on a reference of the same type compiles to no check, and a null tmp stays null either way. So a FindConnectionPoint that leaves tmp unset ends up the same as before. No new test is needed. The existing build, plus any test that subscribes to these events through the connection points, should pass unchanged.